The app's default values are typed out as literals in many places: the version string "1.0.0", the product name, the default volume 80, the sync interval of 5 minutes, the log level "Information", log retention of 30 days, and setting keys. The settings screen, the stored-settings model, the startup code and other views each carry their own copies, so they can drift apart. Each value should be defined once and shared everywhere it is used.

Right now SettingsViewModel returns "1.0.0" and "Peldelix - Smart School Bell" inline and starts its observable fields at "", 80, 5, "Information" and 30. UserSettings repeats the same defaults, and Normalize falls back to "Information" again. App logs "1.0.0" at startup, and MainShellViewModel has its own "1.0.0". The dashboard also hardcodes "Asia/Kolkata" and a test-tone volume of 80. None of these copies is tied to the others, so bumping the version or changing a default means hunting for every literal, and the settings page could show defaults that differ from what UserSettings persists. I'll put them in one static Constants class under SchoolBell.Windows.Helpers and have every site refer to it.

A shared static class fits better than having the view model read UserSettings.Defaults(), because App, TimeZoneHelper and UpdateService also need values such as the HTTP timeout, the setting keys and the feed URL. The values themselves must stay exactly the same, so nothing the user sees changes. That includes the auto_start_initialized, last_full_sync_utc and last_heartbeat_utc keys, because data already cached must still be found. UserSettings keeps clamping the sync interval to 1–240 and retention to 1–365. A test should check that a new UserSettings and a new SettingsViewModel start with the same defaults, and that the key strings keep their current values.